The package browser's "installed" filter (sort order 1) is driven by a flag named as if it tracked an in-progress fetch, yet it really records whether the extension is installed. The name misleads readers and the filter comment repeats the mistake. The flag should be named for what it means.

In Reset, the view model sets _isFetching to true when ExtensionRegistry2 has an entry for Id2 with a non-null RequestedExtension. In that case it also fills InstalledVersion from that extension. Otherwise it clears the flag, nulls InstalledVersion, and resets IsSelectionChanged and StatusMessage. Nothing here has to do with fetching. The flag means "an installed extension exists". The filter in the list code then says sort order 1 shows "packages being fetched" when it actually shows installed ones. Behaviour is correct; only the meaning is obscured.

I'll rename the backing field to _isInstalled so the generated property becomes IsInstalled. I'll update both assignments in Reset, the filter lambda, and its comment. Because the property name is generated, any XAML bindings or other code that use IsFetching will probably break without any compile error in bindings. I still need to search the whole project for that. A test should confirm that sort order 1 keeps exactly the entries where the registry returns a RequestedExtension.